When the form displays 6,000 records, customer 8 shows only orders 40 through 43, while order 44 also belongs to that customer and is missing. The listing should show every order for each customer. The test currently accepts the incomplete list and should require all five orders.

The test runs Execute(1, 2, "Displaying 6,000 records..."), expects 900 lines starting with "------->", and checks a few customers with AssertCustomerWithOrders. Customer 10 is expected to have five orders, 50 through 54. Customer 8 is expected to have only 40 through 43, yet "44 8 8" follows the same numbering and should belong to customer 8 too. So the expectation matches a dropped row instead of the real data. I think the cause is in the code that reads or groups orders under their customer. It probably loses the last order when a customer's rows cross a read or batch boundary. That code still needs a look and has to be fixed there.

I am not going to loosen the assertion to a subset or only count orders. Listing "44 8 8" explicitly pins down the exact sequence for customer 8. That makes the boundary bug fail loudly if it comes back. The customer 1 and customer 10 expectations and the 900-line count stay as they are. They check that fixing customer 8 does not change other groups or the total.